Our IFF support only goes one way. PixBatch can write ILBM files, but an ILBM picture given as input cannot be opened. Amiga-style ILBM and Maya IFF files often share the same extension, so the format has to be recognised from the file's contents, not its name. I want IFF input to load. Maya files should keep going through the existing Maya reader. ILBM files should decode correctly in these cases: paletted images of 1 to 8 planes, 24-plane true-colour images, a mask plane, and both uncompressed and ByteRun1-compressed bodies. Damaged or unsupported files should fail with a clear error, not give garbage pixels.

Right now the codec class has `WriteIlbm` and nothing that reads. Maya IFF reading already exists behind `MayaIff.Read(path)`. So what I need is a single `Read(path)` entry point that returns a `MagickImageCollection`. It should look at the magic bytes: "FOR4" goes to the Maya reader, and "FORM" with an "ILBM" form type at offset 8 gets decoded here. Checking contents is what makes the shared extension harmless. I still need to check how callers pick a reader for `.iff` input, because that routing probably has to point at this new entry point.

The container is simple, so I parse it myself. I walk the chunks from offset 12. For each one I read the big-endian length and reject any chunk that runs past the end of the data. I keep BMHD, CMAP and BODY, skip everything else, and honour the odd-length pad byte. BMHD must be at least 20 bytes and BODY must be present. From the header I take width, height, plane count, masking and compression. I reject zero size, any depth other than 1–8 or 24, and any compression above 1. Only a masking value of exactly 1, meaning an interleaved mask plane, counts as a mask. A transparent-colour mask is treated as no mask. CAMG is ignored, so HAM and EHB pictures will decode as plain palette indices. That is an accepted limit, not something I try to handle.

Rows are padded to 16-bit words, so each plane row is `(width + 15) / 16 * 2` bytes. A scanline is that times the plane count, plus one more plane when a mask is present. For an uncompressed body I copy whatever fits. For ByteRun1, a control byte n ≥ 0 copies n+1 literal bytes, a negative n repeats the next byte 1−n times, and −128 is a no-op. Every run is checked against both the output buffer and the remaining input before it is applied. If the output is still not filled at the end, the body counts as truncated. This one check covers short uncompressed bodies too.

To decode a pixel I gather one bit per plane, least significant plane first. In the 24-plane case the resulting value holds R in its low byte, then G, then B. For paletted images I look the index up in CMAP. If CMAP is missing or too short, I fall back to a grey ramp scaled across the index range, so a file without a colour map still shows something sensible. Alpha is 0 where the mask bit is clear and 255 everywhere else. The pixels are imported as RGBA bytes. When there is no mask I switch alpha off, so opaque ILBMs don't come out as images that merely carry an alpha channel.

The chunk lengths and buffer sizes are `checked`. That way an absurd header raises an overflow instead of allocating something nonsensical. The file is read whole, which is fine for the picture sizes these files realistically have.

Tests should cover a round trip through `WriteIlbm` and back, with matching pixels. They also need a hand-built ByteRun1 body that includes a repeat run and a −128 no-op, a masked image with transparent pixels, a 24-plane image where channel order matters, and a paletted image missing its CMAP. Finally, they should check that a truncated body, a chunk running past the end of the file, and an unsupported depth each raise an error.